When the media root is a Linux-style path such as "/data/media", the controller maps a media URL to a file path containing backslashes, so the file is not found. The URL-to-file mapping should work on both Windows and Linux hosts.

The method strips the URL down to a relative path and then swaps every forward slash for a backslash before combining it with the root. On Windows with a root like "D:\media\" this gives "D:\media\a\b.webp". On Linux the backslash is an ordinary filename character, so "a/b.webp" becomes the single name "a\b.webp" under the root, and the lookup misses. Other media code is being changed so that the root can come from the framework's media settings and be made absolute through Path.GetFullPath. On Linux that produces a forward-slash root, so this mapping has to follow suit.

The smallest fix is to replace slashes with Path.DirectorySeparatorChar instead of a hard-coded backslash. That leaves Windows output unchanged. The TrimEnd('\\') on the root can stay: Path.Combine inserts a separator only when one is missing, so an untrimmed trailing "/" on Linux does no harm. A test should pin down that "/a/b.webp" under "/data/media" resolves to "/data/media/a/b.webp" on Linux and still to "D:\media\a\b.webp" on Windows.